The FMP5x device model's menu item lists no longer build against the current EDD data types library. Pages such as device information locking, interface expert and advanced diagnostics for channels 1 and 2 still set up fonts for their parameter-substituted strings in the old way. The library now expects a font with an explicit size and colour. These pages must compile again and look the same as before: the heading line bold and underlined, the explanation line plain, both in normal black text.

Each of these menu item lists builds a pair of StringMenuListItem entries that substitute a parameter name, for example "Parameters.Local_ResetWriteProtection_1" or "Parameters.DIAG_ResetDragValue_2". Both entries get a Font built with the named arguments isBold, isItalic and isUnderlined. The first is bold and underlined, the second plain. The files also carry a MenuItemsListExtension alias to VectorMenuItemsListExtension. I don't expect any of these lines to use it, but that still needs a check.

My reading is that the Font these items take now lives in the BrinoLin.Extension.EDDDataTypes.EDDDataTypes namespace, and its constructor takes five values: bold, italic, underline, a size and a colour. So I am importing that namespace and dropping the stale alias. I am passing the arguments positionally, because I am not sure the old parameter names still exist. For size and colour I use 100 and System.Drawing.Color.Black. My assumption is that 100 means the default scale, so the text renders as it did, but I should confirm that against the library. I qualify Color fully rather than adding a System.Drawing using, so that no bare Font name becomes ambiguous with System.Drawing.Font. I also need to confirm the project references System.Drawing.

The same pattern repeats across many sibling menu item lists in this device model, so every one has to change the same way or the build stays broken. A test should build one of these lists and check three things. The heading item must be bold, not italic, underlined, size 100 and black. The following item must be plain with the same size and colour. Both must keep the substitution flag set and the same parameter path.